The eWIC review and held-kitchen-ticket code in this POS page has drifted from the current payment-recovery and kitchen-journal parts it depends on. Review still treats an operation as finished only once it is applied, so an operation the terminal already approved but that is not yet saved can be sent back to the terminal. Kitchen output records are looked up by sale rather than by the hold itself. A manual reprint can overwrite the first confirmation. Bring this code in line with those parts, so that approved benefits are never collected twice and kitchen tickets are journaled per hold.

Right now the eWIC review path checks for `EwicPaymentState.Applied` in three places: before contacting the terminal, after the authorization response is saved, and after the payment step. In each case it hands off to `ApplyEwic`. The session now owns the state transitions, though, and the state that matters for recovery is `Approved`. That is the point where the terminal has said yes but the local save has not finished. If review only short-circuits on `Applied`, an approved-but-unsaved operation falls through to "Locating the original PINPAD terminal…". That is exactly the double collection the comments warn against. So each of those three checks should test `Approved` and route to `SaveApprovedEwicAsync`, which finishes the local save without touching the terminal.

Two smaller mismatches sit in the same method. New operations are built with `selected.Catalog` in the slot after the program, and that argument should be `selected.Version`. The read-back of a saved response after a cancellation or failure calls `ReadAppliedEwicResponse(saleId, operationId)`. The copies of that helper in this class are being fenced off under `REPEATED_COPY`, and the built ones live in the paid-recovery part as `ReadAppliedEwicResponseAsync`, taking the operation id first and then the sale id. Both ids are `Guid`-like values, so I have to swap the argument order carefully. A swapped pair might still compile and then silently never find the saved response. That would turn a real approval back into a reported failure. I'll check the signature in that part before relying on it.

On the held kitchen side, `ReadHeldKitchenOutput` is keyed by `hold.SaleId`. The prior-output check is meant to say whether this particular held ticket already reached the kitchen, so the key should be `hold.Id`. I'll confirm that the journal's record key really is the hold id in the store. The claim call becomes `TryBeginHeldKitchen(plan)`. Its false result keeps the same meaning: another writer already owns this sale and route, and the "already claimed" notice stays.

The inner `Write` currently calls `target.WriteAsync` directly. On any non-cancellation failure it tries to save the plan again with `ReceiptOutputState.Started` plus the exception message, logs a secondary failure, and rethrows. On success it writes `Spooled`. That path also updates state for reprints, so a reprint overwrites whatever the first send recorded. I'd rather lean on the claim itself. `TryBeginHeldKitchen` already leaves the record Started, and the journal reads Started as unconfirmed, so a failed write needs no extra save. The write should go through `KitchenEthernetPrinter.SendAsync`, with a title built from the hold reference, the plan bytes and the timeout token. Then, only when `prior` is null, `ConfirmHeldKitchen(plan, written)` records the byte count. A reprint keeps the first confirmation. This removes the nested try/catch and the diagnostic that logged `hold.SaleId`. I accept losing the exception detail on the record, because the journal state alone already says the ticket is unconfirmed.

Elsewhere, the duplicate `JalreraTender` and the response-polling helpers in the other partial go under `#if REPEATED_COPY` so only the paid-recovery and second Jalrera parts compile. The related renames in another partial of the page, `designPreview` and the dropped `showCancel` and `quantityOnly` parameters, move with it. I still need to look over other callers of `ApplyEwic`, `ClaimHeldKitchenOutput` and `UpdateHeldKitchenOutput` to see whether anything else still depends on them.

Tests should cover several cases. An operation saved as `Approved` must reach the local save path without any terminal contact, both at entry and after each terminal step. A cancellation that arrives after approval must report the saved read-back as success, and a test should guard the argument order so a swap is caught. A held kitchen record is found by hold id, not sale id. A second claim for the same plan is refused. A failed send leaves the record Started and unconfirmed. A confirmed first send is not overwritten by a later reprint.